The add/update script that creates our SBO user fields no longer builds against the current Foundation data library. It still uses field-type and subtype names the library apparently no longer offers, and it imports namespaces that appear to be unused or gone. The script has to compile again and keep creating exactly the same fields on ODLN: the Report text field of size 15, the linked delivery doc number as a numeric field with its default size, and the one-character glass-container flag with its boolean converter. Nothing about the resulting database schema should change.

The script builds `SboColumnDefinitionAttribute` instances for three ODLN user fields and passes them to `m_SboUserFieldsProvider.AddUpdateUserfield`. It names the types through the fully qualified `SboFieldType` and `SboFieldSubType` enums in `Fensanix.Foundation.Data.Sbo.BusinessObjects.Definitions`, using `Alphanumeric`, `Number` and `NONE`. Those member names probably no longer exist in that enum, which is why the build fails. The Velsario code that defines `U_TORDENIA_SF_APWA` is moving from `sftString`/`stNone` to `Alpha`/`None` in the same round. That suggests `Alpha`, `Numeric` and `None` are the names the enums now use, and I want this script to use them too.

The other fix the code itself hints at is to add alias members to the Sbo enums, the way the SboGui `Data` enum is getting `Numeric`, `Decimal`, `Text` and `Alphanumeric` aliases for the forms. I don't want that here. The SboGui enum is a separate type for form fields. Keeping several spellings alive in the data-definition enum would let the old names creep back in. The Velsario caller is already moving to the current names, so I'll do the same: use `Alpha` where the old code said `Alphanumeric`, `Numeric` for `Number`, and `None` for `NONE`. Size arguments stay as they are: 15 for Report and 1 for the glass flag, and still none for `U_TORDENIA_K_SDDN`, which keeps relying on the attribute's default size. I still need to check that `Numeric` is really the numeric type and not some renamed member with a different meaning. The same goes for `Alpha` as the alphanumeric type.

Several usings are stale: `Fensanix.Sbo.Logex.Data.BusinessObjects.FormType`, `...BusinessObjects.Language` and `...Providers.Language`. Nothing in the script seems to use them, and they may point at namespaces that were reorganised. I'll drop them, then build to make sure no type was quietly being resolved through them.

The glass field needs care. Its comment says the name, description, alphanumeric type and size 1 repeat the IsGlassContainer constants in TordeniaItemTableSyrivo and must change together with them. That file probably needs the same enum renames. I should open it and make sure both places still describe an identical field, so the script and the runtime table definition don't drift apart. The `SboBooleanConvertor` assignment and the "N" default stay unchanged.

For verification, the script must compile and the three definitions must keep their types, subtypes and sizes. A useful test would build each attribute and assert the field type, subtype and size, with default size for the numeric field. For the glass field it should also compare against the TordeniaItemTableSyrivo definition. Running the script against a test company should report the fields as unchanged, not altered.